When a Coupang Eats order arrives with an option that isn't in the catalog yet, the option gets created under the manager's own goods category rather than under the category of the goods it belongs to. The lookup, however, searches by the goods' category, so the freshly created option isn't found next time and a duplicate is inserted on every order. New options should land where the lookup expects them, so repeat orders reuse them.

Right now addMyBellV2GoodsOption always passes GOODS_CATEGORY_ID, the manager's category, into mDao.V2InsertGoodsOption, and its doc comment says so deliberately. The order-processing path probably looks options up with the parent goods' category first, as the Baemin and Ddangyo managers visibly do with findMyBellV2GoodsOption(..., goods.CATEGORY_ID); I still need to confirm the Coupang lookup does the same. When the goods sit in a different category than the manager's, the option is written somewhere the lookup never reaches, so each order creates another copy. Whenever the two categories happen to match, nothing goes wrong, which is likely why this went unnoticed.

I'd rather not change the lookup to search GOODS_CATEGORY_ID, because options belong with their goods, and the other managers are being aligned the same way. So I'll add a CATEGORY_ID parameter before the optional SHOP_ID, pass goods.CATEGORY_ID from the call site, insert with it, and rewrite the doc comment. Putting it before SHOP_ID keeps the default on SHOP_ID valid; the one caller here must be updated, and any other callers need a look. A goods with a null or empty CATEGORY_ID would now pass that through to the insert, which is worth checking. A test should process the same order twice for goods whose category differs from the manager's and assert that only one option row exists, stored under the goods' category.